In `ShowErrors`, the local that holds each record returned by `ErrorRecordStore.Instance.NextError()` is called `enumerator`, yet it is a single `ErrorRecordItem`, not an enumerator. That misleads readers. It should have a name that says what it holds. Behaviour must stay exactly the same.

`ShowErrors` loops by calling `NextError()`. It passes each record's `ToString()` to `ErrorUtil.Complain` unless the record's `Severity` is `EndOfErrorBuffer`, and it stops on that sentinel. The variable is named `enumerator`, but it is just the current `ErrorRecordItem`. The loop right after it already uses the plain name `warning` for the same kind of value, so renaming this one to `error` makes the two loops match. That is better than turning the loop into something built on a real enumerator, which would change the structure for no gain. Alongside this I'm correcting the spelling "occurence" to "occurrence" in the `CommandLineParameter` constructor parameter and its enum comment. That is also cosmetic.

Every use of the name sits inside this method: the declaration, the assignment, the `if` check, the `Complain` call and the `while` condition. The rename stays local. The sentinel check and the order of output are unchanged, so no new test is needed. Existing error-reporting tests should pass as they are.